The code that sets the online-status header image wraps each newly constructed Pixbuf in a redundant "as Pixbuf" cast. This adds noise and may trigger compiler warnings. The image should load and display exactly as before, with cleaner code and no behavior change.

In the status switch, each of the Online, Offline and Paused cases calls the Pixbuf constructor with the executing assembly and a resource name, then applies "as Pixbuf" before assigning to imageOnlineStatus.Pixbuf. A constructor expression already has type Pixbuf, so the cast does nothing and can never yield null. It only clutters the code and probably makes the compiler or an analyzer flag a redundant cast. I will drop the cast in all three cases and keep the resource names and the assignment exactly as they are.

I am not going to restructure the switch, for example by caching the pixbufs or moving the shared constructor call into a helper. That is a separate refactor, and this cleanup should stay purely mechanical. Other files are part of the same cleanup and may have similar casts, but I still need to check them one by one. There is no new behavior to test. A build with no warnings, plus a quick manual check that each of the three states still shows its header image, is enough.